The public constructor of this invoice query collection that takes a filter plus the full set of search values does not line up with what the chosen filter expects. ConvertIntoMethodParams checks the positional array against the count required by that filter, so building the collection with ByAuthorizedAndSearchParameters, and probably with the search-parameter filters, gets the wrong number of values or values in the wrong slots. Callers should be able to build the collection with any filter and have it load.

Right now the constructor hands every argument to ConvertIntoMethodParams in one fixed order: userId through companyCode, then dateAdded, postedStatus, federalSunshineClasification, notes, the AuthorizedBy to CreatedBy names, documentName, documentAttached and includeArchived. ConvertIntoMethodParams then checks that array against the count the chosen filter requires. One flat list cannot match every filter. ByAuthorizedAndSearchParameters probably needs a much shorter list, and the search loader probably expects a layout without dateAdded and with extra slots around includeArchived. So the count check likely rejects the call, or values land in the wrong positions.

I'll branch on the filter inside the constructor initializer. For ByAuthorizedAndSearchParameters I pass userId through companyCode, then postedStatus and notes. Values not named in the enum go through the search path, as the switch below already says, and every other filter gets the search layout too. That layout drops dateAdded, puts a null after documentAttached, and puts two nulls after includeArchived. I still need to confirm those positions against the search method's parameter list. I could make ConvertIntoMethodParams forgiving, by trimming or padding, but that would hide real mismatches for the other constructor. Fixing the layout here keeps the count check strict.

dateAdded stays in the signature so callers don't break, but no branch passes it any more. I should check whether it was ever meant to be used. The class comment needs to say that only the values the chosen filter uses are packed. Tests should build the collection with ByAuthorizedAndSearchParameters and with a search-parameter filter and confirm the count check passes. They should also check that notes, includeArchived and the user name fields reach the expected positions.